Several scripts reset an object's rotation, for example the door in helpdooor when it is hit by something on layer 11, or reserrot on death. They do this with an all-zero quaternion. That value is not a valid rotation and can make the transform behave oddly. These resets should give a proper "no rotation" instead. The tests for the reset objects should expect that value. The main-menu test should also exit the menu by really clicking.

Right now helpdooor.OnCollisionEnter and reserrot.death assign new Quaternion(0,0,0,0) to transform.rotation. A quaternion with every component at zero has zero length, so it is not a real rotation. Unity has to normalise it or may treat it in an undefined way. The tests hard-code that same zero quaternion, which means they expect the wrong value. I'm switching both scripts to Quaternion.identity, the conventional way to say "no rotation". I won't build a zero-angle rotation from Euler angles, because that is only a roundabout spelling of identity. Other scripts probably use the same zero-quaternion pattern, so I still need to search for the rest. In the tests, the wheel, tool and door rotation assertions should compare against Quaternion.identity. That pins the intended reset value rather than the broken one.

The menu test has its own problem. It moves the mouse back to (0, 0) and asserts that MainMenu.menu is true and that "Quit" does not exist. It then waits one frame and expects the menu to be closed, with no input at all. I want it to wait a frame after moving the mouse, then check the menu state, then issue an explicit Click() before asserting that the menu is closed. That way the test pins that a click dismisses the menu, not that it closes on its own a frame later. The menu-closing logic may need a matching change, which I still need to check.